The file-set job tests build their job with the set name "Documents", which is plain ASCII with no spaces. That name is used for the job, the file set, the folder under the destination, the recorded database name and the drill record. A set name with accents or spaces, such as a French user's "Dossiers partagés", is never exercised, so a path-building or name-handling bug for such names would go unnoticed. The tests should use a realistic name with a space and an accented character and check that mirroring, recycling, validation and drills all still work with it.

Today FileJob builds a JobDto whose Name and whose FileSetDto.Name are both the literal "Documents". The tests then rebuild the paths they expect by hand, also as "Documents". Examples are Path.Combine(backups, "Documents", "source") for the mirror, Path.Combine(backups, "Documents", "_mirito-recycle") for the recycle folder, and the source path used to check that a mirror's source may not sit inside its destination. The saved job's Databases list is checked against ["Documents"], and the drill record's DatabaseName is checked against "Documents" too. The literal is repeated in several places.

The gap is coverage. The source trees these tests create already include names like "Année 2024", "notes café.txt", "empty folder" and "folder 0". So the tests do exercise accents and spaces in file and folder names below the set. The set name itself, which becomes a folder directly under the destination and goes into drill records, is plain ASCII. If the agent sanitised, encoded or mangled the set name when it built the destination folder, or lost the accent when it stored the database name, these tests would not notice.

I'll add one constant, SetName, set to "Dossiers partagés". It has a space and a non-ASCII "é". Every place that uses "Documents" will use it instead: the job name, the file set name, the expected Databases entry, the mirror and recycle paths, the "inside the destination" rejection source, the in-process mirror path, and the drill's DatabaseName. Using one constant keeps the tests from drifting apart if the name changes again, and it ties the expectations to the input. I prefer a single realistic name over a second parameterised variant. Every test already runs through FileJob, so one changed name gives full coverage without doubling the suite.

There is one thing I must check before changing the expectations. The tests assume the destination folder is named exactly after the set name. If the agent normalises names for the file system, say by replacing spaces or stripping diacritics, the path expectations need to follow that rule instead. I believe the folder should carry the name as the user typed it. Windows and the usual Linux file systems accept both a space and an "é" in a folder name, so nothing forces a rewrite. If these tests fail after the switch, that points to a real naming bug in the agent, not to the tests. The change of name is also a possible Unicode-normalisation trap: "é" could be composed or decomposed. The constant in source is probably the composed form, and File.Exists and Directory.GetDirectories on Windows compare the names as given, so that should hold.

The "is inside the mirror's destination" test needs care. Its source is backups/SetName/x. The containment check must still see that path as inside the destination when the segment has a space and an accent. That is a useful extra check on the path comparison.

The tests should pin down several things. The saved job reports [SetName] in Databases. After the first run, every file lands byte-for-byte under backups/SetName/source. After the second run, the replaced and deleted files sit under backups/SetName/_mirito-recycle/<run>/source. The in-process mirror writes backups/SetName/source/folder 0/file 0.txt. The drill records (Passed, SetName). No other file needs changing for this.